The rules test class also holds tests for JSON helpers (escaping text, wrapping arrays in an Items object) that have nothing to do with rules, and they pull LitJson into the tests. The rules tests should cover only rule parsing, with no LitJson dependency.

Right now the rules test class mixes concerns. Alongside the rule-parsing facts, such as the one checking that an empty rule leaves ParseOtherForbidedSkillsWhenHolding and ParseSkillActiveTypeValue null after ParseData, it has two JSON tests. EscapedTextReadsBackAsTheSameString round-trips a tricky string through EscapeJson.CleanForJSON and LitJson's JsonMapper. ArraysGoThroughJsonWrappedInItems checks the Items wrapper produced by JsonHelper. The first of these is the only reason the file needs the LitJson using, which ties the rules tests to that library.

I'm dropping both tests and the LitJson import rather than keeping the file as is or rewriting the first test to parse JSON some other way. Neither test says anything about rules. The remaining facts use only the rules types, System.IO, collections and UnityEngine, so nothing else in the file needs to change. I still need to check the test project: whether its LitJson reference can go, and whether any other test depends on it.